When a linked object is destroyed, a holder whose link uses the destroy policy and is also registered for update notifications only receives a destroy request. It never hears the destruction as an update, so it cannot react, for example by re-evaluating, before it is torn down. Such holders should get the update first and then the destroy request, and they should still be destroyed with the original destroy arguments.

During destruction, each link slot is notified by policy. Policy 1 gets LinkRequestUpdate and policy 2 gets LinkRequestDestroy. The two branches are exclusive, so a policy-2 slot with NotifyUpdate set is only asked to destroy and never sees the update. I am keeping the policy-1 branch as it is. I am adding an update call for policy-2 slots that have NotifyUpdate, followed by the destroy request. For those slots I wrap the argument in a LinkEventArgs with NotifyReason.ObjectDestroy, carrying the original arg as the inner argument and this as the notifier. That way the holder can tell that the request comes from an object being destroyed and not from a plain renewal.

Wrapping changes what reaches LinkRequestDestroy. On receiving it, I unwrap when the reason is ObjectDestroy and an inner argument exists, so that DestroyCore gets the original DestroyEventArgs rather than the wrapper. A null arg still falls back to DestroyType.Auto. Other holder types that override LinkRequestDestroy probably need the same unwrapping, and that still needs checking. Both calls sit inside the existing try, so an exception from the update stops the destroy request for that slot. A test should check that an update-linked destroy holder gets exactly one update and then one destroy. It should also check that DestroyCore receives the original argument, and that a policy-2 slot without NotifyUpdate behaves as before.